Three problems show up at dusk and on load. A villager saved as exhausted can end up with an energy level past the last valid value instead of being sent to sleep again. Villagers killed shortly after dusk can come back to life as thieves, or as insane or alchemist scholars, when the delayed roll fires. And a thief can be rolled a second time. Dead villagers should stay dead, and energy should never go out of range.

The energy step increments mEnergyLevel by one in an else-if branch taken when the earlier condition fails and the character is not in ReadAncientScript. It relies on the value being below Exhausted, but a villager loaded as exhausted, such as a guard kept on watch, steps past the top into an undefined enum value. The equality check against Energy.Exhausted then fails, so the villager is never sent to sleep. I'll clamp the step with Mathf.Min at Energy.Exhausted. That makes an already exhausted villager stay Exhausted and take the sleep path again. Wrapping the value or rejecting it on load would lose that behaviour.

Both dusk coroutines, the scholar one and turnIntoThiefCheck, wait dayCycleLength / 8 and then roll without looking at what happened during the wait. After the wait I'll return early if IsAlive() is false. The thief check also returns if myType is already Job.Thief. Tests should cover three things: villagers killed just before the roll stay Dead, with no thieves or insane workers counted; a guard loaded as exhausted goes to sleep and still shows Exhausted; and a thief is never turned twice.